When this helper opens its own Realm write and something fails partway through, the write is never closed. That can happen if generating the SGTIN items throws, or if the document ends up with no local event. The realm is then left stuck in an open transaction, later writes fail, and the half-built document and entity links are never rolled back. I want a failure here to leave the realm as it was before the call. A successful run should commit as it does now, and a transaction the caller already holds should stay the caller's to manage.

The method starts a write with realm.BeginWrite() and stores it in tx, but only when it has to. Then it does all its work in that one write. It takes the app context's WorkingDocument or creates a new document. If the document has no business entities, it attaches the type 2 entity. In DispatchOutboundTransport mode it also attaches the most recently updated type 5 and type 4 entities. It awaits GenerateSgtinItems, marks the first local event as Finalized, and calls tx?.Commit() if the realm is still in a transaction.

The problem is that nothing closes tx on a failure path. The code itself warns that LocalEvents.First() throws when the document has no local event. GenerateSgtinItems is awaited and could also throw, as could CreateNewDocument. In any of these cases the exception skips the commit, and the transaction object is simply dropped. The realm stays in a write it never finishes. Every later BeginWrite on that realm is then in trouble, and the partial writes sit there uncommitted.

My fix is to wrap everything after the transaction is opened in a try block, and dispose tx in a finally. With Realm, as I understand it, disposing a transaction that was never committed rolls it back, and disposing one that was committed does nothing more. So one finally covers both outcomes. I prefer this to a catch block that rolls back and rethrows: it handles every exit path without repeating the rollback. I also considered a using statement, but tx is assigned conditionally above this section, and a plain try/finally around the existing body keeps that setup untouched. The null-conditional dispose matches the null-conditional commit already used.

The caller-owned case has to keep working. When the caller already has a transaction open, tx stays null. The commit is already skipped in that case, and the dispose will be skipped too. So the caller's transaction is neither committed nor rolled back by this method, and an exception still reaches the caller, who decides what to do. The IsInTransaction check around the commit stays as it is. The body itself does not change, only its nesting. The entity selection, the count of 50 passed to GenerateSgtinItems, and the finalizing of the first event all behave as before.

One thing I am leaving alone but noting: the transaction spans an await. Whether GenerateSgtinItems resumes on the realm's thread probably deserves a look on its own. The finally does not make that any worse. I also need to check callers that may be catching exceptions from this method and retrying on the same realm. With this fix they should now find it usable again instead of stuck.

Tests should pin down four things. First, with no outer transaction, a failure must leave realm.IsInTransaction false afterwards. An unmanaged working document without local events, or a stubbed GenerateSgtinItems that throws, can force the failure. No new document or entity links should be persisted, and a later write on the same realm should succeed. Second, the normal path must still commit, with the event finalized and the entities attached. Third, when the caller holds a transaction, the method must leave it open after both success and failure. Fourth, calling the method twice on a successful document should add no duplicate entities.